Several goods-management flows in the app misbehave and have no test coverage. On the goods edit page, tapping a tag when five are already chosen should leave that tag unselected. Replacing an existing goods photo through "相册上传" should keep the new picture across a trip to the label page and back, and saving should store only the new picture in place of the old one. The tag management list should still load further pages correctly after a fresh search. These paths lose or corrupt user data quietly, so each needs fixing and a regression test.

The goods tests already cover creating a goods item with a photo and a tag, editing its code and price, and deleting tags in the tag manager. They do not cover three risky paths. The first is tapping a tag once the five-tag limit is reached. The second is replacing an attached photo that already exists, as opposed to adding a first one. The third is paging in the tag list after a new search. Each of these probably fails in the app code today, for instance a sixth tag gets checked, a replaced photo is dropped or appended, or load-more continues from a stale offset. I'll fix the app side and pin each behaviour with a test here.

For the tag limit, I'll open a fresh GoodsEdit from the manage toolbar, name it "梨", and open LabelSelect. There I create six tags "丁1" to "丁6" using the toolbar entry and "确 定". Then I tap "丁6" and assert that its entry in Normal.Globe.tag still has Has equal to Normal.StyleKit.Icons.UnChecked. I back out twice so the rest of the test keeps its navigation state. Checking the global tag list is better than checking rendered text, because that list is what the edit page reads when it saves.

For photo replacement, I'll seed the stocked "苹果" with one attachment "data:image/jpeg;base64,/9gA" through GoodsInfoService.EditSaveGoods before opening the manage page. In the edit page I queue a temp file holding the bytes FF D8 01 on CrossMedia.Current.Photos and answer "相册上传". To hit the existing picture and not the add placeholder, I tap the first Image that has a gesture recognizer and whose Source is not a FileImageSource. Next I open the label page and return, because leaving and re-entering GoodsEdit is the likeliest place for the in-memory image list to be rebuilt from the server copy. After "确 认" I assert that GetAttachedFile returns exactly "data:image/jpeg;base64,/9gB". That one value catches both a lost replacement and a duplicated attachment.

For paging, I'll save eleven tags of type 20, "丙01" to "丙11", and run the shared load-more-after-new-search check against the manage page's searchbar. The customer, supplier, stock-in and stock-out tests use the same check, so all these list pages are held to one paging contract. The helper's default expectations probably match a first page that is smaller than eleven items, but I still need to confirm the page size the tag list uses.

Edge cases: the zero-padded names keep the results in a stable sort order for the paging check. The unique "丁" and "丙" prefixes keep these tags from colliding with the fixture's "水果" and "厂家". The photo test needs Path and File, plus the CrossMedia mock queue, to be available in this file, so I'll check the using directives.